The progress dialog that reads or writes a printer's dynamic data runs the device call on a worker thread and closes itself from that thread when the call returns. This is a cross-thread call on a form. It can fail, or leave the dialog open, especially when the worker finishes before the dialog is on screen. The dialog should always close cleanly once the device call ends, however quickly that happens.

Each worker method (ReadObject's sibling that fills _dynObj, SetObject, ReadXMLDocument, SetXMLDocument and the elements setter) calls the AppUtilities routine, stores _error through the out parameter, and then calls Close() directly. These methods run off the UI thread. Touching the form from there breaks the WinForms threading rule: with debugging checks on it throws, and otherwise it can misbehave. The fix is to marshal Close onto the UI thread with Invoke and a MethodInvoker. Invoke needs a window handle, though. If the device call returns before ShowDialog has created the handle, Invoke throws. So the constructor creates the handle right after InitializeComponent, and the handle then exists from the moment the form is built.

BeginInvoke would also marshal the call. I use Invoke so the worker waits until Close has run, which keeps the ordering simple. A queued Close posted to a form that is not yet shown probably closes it as soon as ShowDialog starts pumping messages, and that is the case worth checking. SaveRestoreProgress has the same worker-closes-dialog pattern and gets the same early CreateHandle. A test should drive each operation against a simulated printer that answers instantly. It should then check that the dialog returns from ShowDialog and that _error and the results are filled in.